Saving a document under a new name or location has no way to ask the user where to put it. The shared document UI needs a Save As prompt. It should start from the current file's name, offer only that file's type, and let the caller tell when the user cancels.

The shared base in DRARINIX.EnSuiteUIUtility already knows the document's SourceFileName. It offers hooks like SetFeatureTitleAndImage, but there is no shared way to ask for a destination path. Each document type would end up building its own SaveFileDialog. I'd rather put one protected helper on the base. The caller passes the dialog title, which is the mode, for example "Save As" versus "Export". The helper prefills the file name from SourceFileName, filters on that file's extension, and returns the chosen path or null when the user cancels. The documentType parameter is carried so callers can pass their type; it does not change the dialog yet.

The main edge case is a source with no extension. An empty extension would only give the bare "*|*" filter, so in that case I fall back to "All Files (*.*)|*.*". The dialog sits in a using block so it is always disposed. Callers need to check for null before writing. Tests should pin down three things: the filter built for an extension and for no extension, the initial file name, and null on cancel.